The filter query builders each test whether a filter is switched on against a differently named status member (Filtrowany here; Tak, Uzywaj, Wlaczony, Aktywne or WLACZONE elsewhere), even though they all mean the same "filter is on" state. Readers and callers cannot tell which name to use or whether they differ. I want every builder to use one shared name for that state, with the generated SQL conditions unchanged.

Right now this builder clears user parameters and then checks four statuses against Filtr.Status.Filtrowany. Those are StatusDatyOdDo, StatusKontrahent, StatusPodmiot and StatusUzytkownik. For each active one it appends a condition to warunek. The date filter sets dataOd and dataDo, with dataDo moved forward one day, and builds the combined DataWystawienia / DataZamowienia clause. The other three append the contractor, entity and user id as plain numbers. The sibling builders do the same thing against other member names. The problem is naming, not logic.

I could keep the old names as aliases of one value. That would still compile, but the confusion would stay, so I am moving every comparison to the single name Aktywny. Only the enum member in each comparison changes. The SQL fragments, parameter names and the extra day stay exactly as they are.

Filtr.Blokada.WLACZONE in another builder belongs to a separate enum, so it stays. The Status enum definition, and any code that sets these statuses, probably needs the same rename, and that still needs a look. A test should check that an active status still produces the same condition text and parameters as before, and that an inactive one adds nothing.